The shared find list returns columns named however the database spells them, which may not match the casing of the detail form's fact table. Hiding the key, "mid" and "edt" columns by name, and opening a record from the grid, then become unreliable. List columns should be named exactly as in the detail form's fact table.

Today find() fills gridFindresult straight from "select * from <table> order by edt desc". It then looks up grid columns by baseTempFactTblFieldName, "mid" and "edt" to hide them. The query result takes its column names from the database, so their casing can differ from the DataTable the detail form builds in baseTempDS. Grid keys can then miss the names the form uses. To fix this I rename each result column to the exact name of its counterpart in baseTempDS.Tables[table]. DataColumnCollection.Contains and the name indexer match without regard to case, so they find the counterpart. This keeps the SQL generic, with no hardcoded aliases per list.

For the list form to read baseTempDS, it has to become protected internal, like baseTempFactTblName already is. Columns with no counterpart keep their database name. If baseTempDS is null, or it has no table of that name, nothing is renamed. Two result columns that differ only by case would probably collide on rename, but that seems unlikely. A test should load a table whose database column casing differs from the fact table. It should check three things: the grid keys match the fact table's names, the key column and "mid" and "edt" are hidden, and a null baseTempDS still shows the list.